The path helpers in the desktop code catch the same four exception types in four places, but they name one of them with its full System.IO namespace even though the file already uses Path and Directory without qualification. The filters are long, read inconsistently, and the redundant prefix makes them harder to scan and compare. I want those filters to name PathTooLongException plainly, matching how the rest of the file refers to System.IO types. The behaviour must not change: the same exceptions are caught in the same places with the same fallbacks. Similar redundant qualifications elsewhere should get the same treatment.

Four exception filters in this file, in the dialog setup, in IsKnown, in the suggestion-building helper and in the relative-path computation, all test for ArgumentException, NotSupportedException, System.IO.PathTooLongException and System.Security.SecurityException. The same code calls Path.GetFullPath, Path.GetFileName and Directory.Exists unqualified, so System.IO is clearly in scope and the namespace prefix on PathTooLongException adds nothing. It is purely noise, and it makes the four filters longer and less uniform than the code around them.

The fix is to drop the System.IO prefix in each of the four filters and leave everything else as is. I am deliberately not touching System.Security.SecurityException: nothing I'm relying on here confirms that System.Security is imported in this file, and adding a using directive just to shorten one name is a bigger edit than this cleanup warrants. I also considered pulling the repeated filter into a shared predicate, since the same four-type list appears four times, but that changes structure rather than spelling, and the goal here is readability without any change in meaning.

Because the resolved type is identical, the catch behaviour is unchanged: the dialog still falls back to its default folder, IsKnown still returns false, the suggestion loop still skips a bad candidate, and the relative-path helper still returns null. The one thing to confirm is that no other type called PathTooLongException is reachable through another namespace in scope, which would make the short name ambiguous or bind it elsewhere; that probably isn't the case, but the build will tell.

The same tidy-up applies in another file, where a filter names System.Security.Cryptography.CryptographicException in full; there I need to check that System.Security.Cryptography is imported before shortening it. No new tests are needed, since this is a no-op for the compiler, but the existing tests covering over-long or malformed paths in IsKnown and the relative-path helper should still pass, which confirms the filters still catch what they did.